The topology sheet-selection code no longer compiles. It imports NetworkDesignAutomation.UI.MDB as if it were a namespace, but MDB is used across the project as a class. The file should build again, and the open-file filter should still follow the configured topology type (Excel or Visio).

This file imports NetworkDesignAutomation.UI.MDB with a plain using directive. That only works for a namespace. Elsewhere MDB is used as a type, through calls like MDB.DB, MDB.Product and MDB.testFlag, so the directive breaks the build. Neighbouring files alias it (MDB = NetworkDesignAutomation.UI.MDB). I switch this one to using static instead, because the file probably reads some MDB members without qualifying them. An alias would make me prefix each of those. I still need to check where EXCEL_FILTER and VISIO_FILTER are declared.

Once MDB's members are imported statically, the bare _EXCEL and _VISIO in the filter method may clash. This is likely if MDB also exposes members with those names next to the ones imported statically from cfg. To make the comparison unambiguous and keep its meaning, I qualify them as cfg._EXCEL and cfg._VISIO. A test should check two things: an Excel topology type still yields EXCEL_FILTER, and a Visio type still yields VISIO_FILTER. Any other type should still leave the filter empty.